When an incoming invoice is saved with a newly generated running number, the number reaches the database but its creation date does not. The date stays empty for that record. The date of the running number needs to be stored with it. It should still be there after the record is reopened and saved again.

Before saving, createLaufendeNrIfNeeded assigns the running number and, probably, sets DateLfdNrErzeugung. Then BindingContext[WorkingDataSet, "TVorgangEingang"].EndCurrentEdit() pushes bound values into the row. The comment says the number and its date both reach the row through their bindings. That holds for the number but not for the date. The date control is hidden, and a binding on a control that has never been shown does not write its value back. So LfdNrErzeugungsDatum stays empty. Making the control visible or forcing its handle would be fragile. Instead, right after EndCurrentEdit, I write DateLfdNrErzeugung.GetDateForDataField() directly into WorkingDataSet.Tables[0].Rows[0], and I correct the comment to match.

Writing into the row on every save could overwrite a stored date with an empty one. So when the form is reopened, the control has to show the stored date, and saving again must keep it. The reload also recalculates the VAT lines and totals, which marks the form dirty, so Cancel would ask to save. In the load code I reset IsDirty to false after AttachedFile_Initialize. The test checks three things: the stored date equals today after the first save, the reopened form shows today and is not dirty, and the date is still today after a second save.